When the grid has no data table bound, reading entries back from it currently wipes the entries that are already held and then fails partway. The held entries should stay untouched in that case, so an unbound grid no longer silently loses the existing data.

Right now ReadEntriesFromGrid clears _entries through StaticHolder131.Invoke before anything else. It then takes the grid source as a DataTable and reads its column collection via Holder061 and Formatter before any null check. If the source is not a DataTable, that read throws. The outer catch swallows the exception, but _entries has already been emptied. I could move the existing null check above the column read, but that still runs after the clear, so the entries would be lost anyway. Restoring them in the catch would mean keeping a copy around.

The simplest fix is to return at the very top when GridTable is null, before the clear. My reading is that GridTable is probably the grid source seen as a DataTable, so a non-DataTable source also counts as null here. That assumption still needs a check. If it holds, the stale comment about the throw should say that this case now returns before the clear. The summary also needs updating: _entries is left alone when no table is bound. A failure after the clear, for example from a malformed bound table, can still leave it empty or only partly rebuilt.

Tests should cover three cases:
- With no table bound, _entries keeps its contents.
- With a non-DataTable source, the contents are also kept, if that is how GridTable behaves.
- With a real DataTable bound, _entries is still cleared and rebuilt.